Several Czech subassemblies and their helpers misbehave in edge cases. In layout mode with no alignment, the median's lane slopes come out with the wrong sign. Its drain side is twice as flat as the drain widths call for. The superelevation slope lookup fails when no critical station lies on one side of the end of normal crown, or when two critical stations share a station. After a failed load, the widening table reports success without reading the file again. The left-side offset to a target alignment is reported as not found. All of these should give correct results, with tests that pin each one down.

The median subassembly negates the lane slope inputs once when it starts, and again before the superelevation lookup. If the lookup throws, the catch assigns vLaneSlopeLeft and vLaneSlopeRight without the sign change, so the lanes tilt the other way. That is what happens in layout mode, where there is no alignment. The catch should negate the values as the main path does, and the comment should stop describing the old fallback. Inside the try, I also fetch oAlignment from oAlignmentId through the transaction before building SuperelevationHelper, so a real alignment is in hand when one exists. The test measures the left slope from MP01 to EPS_Pave2. It expects 0.025 when drawn without a design, and 0.04 from a design whose normal-crown critical station carries 0.04. That covers both the fallback and the lookup.

The drain side slope divides the full difference between top and bottom width by the depth. Each side only takes half of that difference, so dDrainSideSlope needs a division by 2. The 0.0001 guard for equal widths stays. A test draws the median with DrainTopWidth=1 and checks that the run over rise from Drain_Top_Inside toward MP11 matches the run over rise from Drain_Bottom_Inside to Drain_Top_Inside.

SuperelevationClass fills a SortedList keyed by station with Add. When two kept critical stations share a station, Add throws and the outer catch ends the call. I could skip duplicates silently, but an EndNormalCrownTangent is the master station that the ramp hangs on, so it must win. I keep the first entry at a station unless the newcomer is an EndNormalCrownTangent. A second problem is the neighbour lookup, which reads Values[itemTargetIndex - 1] before the master and Values[itemTargetIndex + 1] after it. These indexes fall off the list when the master is first or last. Clamping with Math.Max and Math.Min lets the master stand in for the missing neighbour. That seems a better choice than bailing out, because the subbase ramp around the master still has a meaningful value.

For the tests I pull the alignment setup into a helper that takes station, type and slope tuples, and the check into one that runs getSlope for each expected station. The existing ramp test keeps its numbers. A new test pins three cases. With no station before the master, 95 gives lane 0 and subbase -0.015. With no station after it, 105 gives the same. With a StartTransition sharing station 100 with the EndNormalCrownTangent, 95 gives -0.00125 and -0.015, matching the plain case. That last case only tests the duplicate rule if StartTransition is among the kept types, which I still need to confirm in the filter.

In wideningTable, initTableFromXmlFile skips reading when the file's write time is unchanged. The timestamp is probably recorded before parsing, so after a throw, the next call sees an unchanged file and returns true with half-filled tables. Resetting ConfigFileLastWriteTimeUtc to default in the catch forces a fresh read. The test moves WideningTable.xml from beside the assembly, expects false twice, restores the file in a finally block, and then expects true.

CalcAlignmentOffsetToThisAlignment sets bRet only inside the branch that handles the right side, so a left-side offset that was found still returns false. Setting bRet after that block fixes it, and the summary should now say that left offsets are negative and right ones positive. The test registers an alignment in a fresh working Database and asks for a target at -4 on the left. It expects true and an offset of -4. The layer-depth checks for the unpaved shoulder get their own tests alongside these.